The salary fund form, frmQuy_Luong, has form-level handlers for load, key presses, paint, closing and closed, but none of them ever runs. Opening the form does not apply button permissions or fill the unit combo. F12 and F10 do nothing, and neither do the other shortcuts. Closing during add or edit (modes 21 and 31) does not ask for confirmation. The search form is not disposed on close. The form should behave as these handlers describe: permissions and data set up on open, shortcuts working, the close prompt shown, and cleanup done. Several other forms show the same problem.

In frmQuy_Luong the subs frmQuy_Luong_Load, frmQuy_Luong_KeyDown, frmQuy_Luong_Paint, frmQuy_Luong_FormClosing and frmQuy_Luong_FormClosed all have the right event signatures. None has a Handles clause, though. A VB.NET sub with an event-shaped signature is only a method until something connects it to the event. Unless the designer file or some other code calls AddHandler for these, which I still need to confirm, they are dead code. That fits the symptoms: SetButtonPermission never runs, the F12/F10 shortcuts are ignored, and the EditMode 21/31 close prompt never shows.

I see two ways to fix it. One is to add AddHandler calls in the constructor or in InitializeComponent. The other is to put Handles MyBase.Load, MyBase.KeyDown, MyBase.Paint, MyBase.FormClosing and MyBase.FormClosed on each sub. I'm choosing Handles. It keeps the wiring next to the handler, it's the usual VB form idiom, and it lets me use the same fix on frmChitietphieuSPNhanvien, frmHRM_ReportGroup_Salary, frmThiet_lap_tinh_luong_BP, frmDoanhThuThang_cty and frmChitietphieuSPTrungbinh, which have the same gap. Before I do this I have to search the designer files for any existing AddHandler on these events. If one exists, the handler would run twice: a second confirmation prompt on close, or a double Dispose of m_frmTimKiem.

The Paint handler is empty, so wiring it changes nothing at runtime. I'll wire it anyway for consistency. For KeyDown to see F-keys while a child control has focus, the form probably needs KeyPreview set to True. I'll check that, because otherwise the shortcut part of the fix won't show up.

To test: open the form and check that buttons are enabled according to permission and that the unit combo fills without cboDonVi_SelectedValueChanged acting on those changes. Press F12 and check that btnLuu_Click runs only while btnLuu is enabled. Close in EditMode 21 and 31, answer No, and check the form stays open. Close in other modes and check there is no prompt. After close, check that m_frmTimKiem is disposed exactly once.